In the customer order completion code, the loops that walk the rows of a completed order use names like num, num4, num5, itemCount2, itemCount3 and dictionary. They say nothing about what they hold, so it is hard to tell that each loop walks the same order rows, or what the map passed to the lot controller contains. I want these locals renamed so each loop's purpose is clear from its names, with no change to behaviour: the same items deducted, the same tutorial notification and the same lot record.

Once IsCompleate(innerClass) holds, the method walks innerClass.GetItemCount() rows three times. The first loop reads GetOrderItem and GetOrderItemCount for each row, skips ItemList.NONE, and deducts the required count through PlayerController.AddItemCount with a negative amount. The second, only when Tutorial_Island2_Opening6.sInstance is not null, collects every row's item into a list for OnCompleteOrder. The third builds a Dictionary<ItemList, int> from item to count and hands it to m_lotController.AddOrder with orderCat.CustomerId. All three counters are bare numbers, and the suffixes on num4, num5, itemCount2 and itemCount3 hint at a sequence that has nothing to do with meaning.

I'm doing a rename only. The counters become row and rowCount in the deduction loop, tutorialRow and tutorialRowCount in the tutorial loop, and lotRow and lotRowCount in the lot loop. The map becomes itemCounts. I'm giving each loop its own names rather than reusing row everywhere, because these locals probably share or nest inside an enclosing scope. C# rejects a local that reuses a name from an enclosing scope, and distinct names also make it clear which loop a variable belongs to. I'm keeping the loop shape, with counters declared outside the for header, bounds declared outside or inside it, and the bound read once up front. Folding them into foreach or a LINQ query would be a structural change, not a readability one.

Nothing outside this method changes. The existing comments still apply. The one above the lot loop points out that Dictionary.Add throws when one item appears in two rows, after rewards are paid. This rename doesn't touch that, and it still needs its own fix. For a test, completing a multi-row order should deduct the same counts from the player, skip NONE rows, pass the same item list to the tutorial when it is active, and give AddOrder the same customer id and item-to-count map as before.